The save slot screen shows the wrong total game time once a save has been played for 24 hours or more. The hours wrap back to zero, so a long save looks almost new. The displayed hours should keep counting past 23 so players see their real playtime.

The save slot builds totalGameTimeTXT by turning data.totalGameTimeSeconds into a TimeSpan and formatting timeSpan.Hours, Minutes and Seconds as "00:00:00". The existing comment already notes the cause. Hours is only the hour part of the span, so it stays between 0 and 23, and whole days are dropped. A save with 25 hours of play shows as 01:xx:xx. Minutes and Seconds are fine as components, because they are bounded the same way in either case.

I'll use (int)timeSpan.TotalHours for the first field. TotalHours is a double that includes the days, and casting it truncates the fractional part that the minutes and seconds already show. I could add a days field instead, but that changes the display format. Showing large hour counts fits the existing layout, and the "{0:00}" format simply widens for three-digit hours. I'll update the comment to say the hour field can now exceed 23. A test should check a value above 86400 seconds, for example 90061 seconds giving "25:01:01". It should also check that values under a day format exactly as before.